The column-direction combo box on the report ribbon refers to its item type through a partial namespace, Framework.Contracts.ComboBoxItem. With the namespace reorganisation going on across the layout, presentation and report code, that short form probably no longer resolves to the framework's ComboBoxItem from inside ArcGIS.Desktop.Internal.Reports.Ribbon, so the project stops building. The combo should keep working unchanged: it offers the Down and Across column directions with their icons and tooltips, stays in sync with the report, and applies the user's choice. The references just need to resolve without ambiguity.

Today the combo box fills itself in Fill with two Framework.Contracts.ComboBoxItem entries, Down and Across, each with a caption, an icon and a tooltip. In the sync code it walks ItemCollection, casting each entry to that same type and matching on caption. Its OnSelectionChange override takes that type and hands the item to ApplyAsync, which also takes it, through Util.NonAwaitCall. Each of these four places uses the partial name Framework.Contracts, which C# resolves relative to the enclosing namespace ArcGIS.Desktop.Internal.Reports.Ribbon. It walks outward through the enclosing namespaces before it reaches ArcGIS.Desktop.Framework.

That lookup is fragile. Other files in this same pass drop using ArcGIS.Desktop.Internal.Layouts, and they move DisplayUnit between ArcGIS.Desktop.Internal.Core and ArcGIS.Desktop.Core and ExportFileOptions between ArcGIS.Desktop.Mapping and ArcGIS.Desktop.Internal.Mapping. So namespaces are shifting, and an intermediate namespace with a Framework child probably shadows the intended one, or could start to. The cure is to spell out ArcGIS.Desktop.Framework.Contracts.ComboBoxItem everywhere. I could instead add a using directive or an alias at the top of the file. But the sibling ribbon files in the layouts code are being fixed by full qualification, for ComboBoxItem and ViewModelBase, and I'd rather stay consistent than introduce a per-file alias that someone might later remove.

All five references have to change together. The OnSelectionChange parameter must match the base class's signature exactly, or the override no longer compiles. The Cast in the sync loop must name the same type the Fill method adds, or the cast fails when the items are enumerated. ApplyAsync's parameter has to agree with what OnSelectionChange passes in. Nothing about the captions, icon URIs or tooltips changes, so the caption matching that the comment warns about keeps working. The rest of the project still needs a look for other short Framework., Layouts. or Events. references that resolve relative to the enclosing namespace.

For verification, the main check is that the project compiles. Beyond that, a test should confirm three things. Fill produces exactly the two items with the expected captions. Refreshing against a report detail with a given ColumnDirection selects the matching item. A user selection reaches ApplyAsync with the chosen item.